On a vertically scrolling carousel, tapping an item does not reliably select the item that was tapped. The selection is worked out from where the item sits on screen and from an unrelated tab-box count, so it can land on the wrong entry. A tap should select exactly the item touched, as it already does for horizontal strips. The tests should also pin down the width of the tap area placed over a hyperlink in a label.

In ScrollEffect's click handling, the vertical case derives _selectedIndex from go.transform.localPosition.y plus half of ChildHeight, divided by ChildHeight and floored. It adds UITabBox.tabBoxItemCount and takes the result modulo _childList.Count. That ties the choice to a static count from another widget and to the item's current position, which shifts as the column scrolls. So the index it picks need not match the item that was clicked. I could try to fix the arithmetic, but the tapped object is already in hand. Looking up its ScrollEffectItem in _childList with IndexOf gives the right entry no matter where the column is scrolled or what the tab box holds. I still need to check what happens if a click comes from an object that has no ScrollEffectItem, since IndexOf would then return -1.

For the test, I build a vertical ScrollEffect with six children, subscribe to OnSelectItem and call Initialize. Then I tap item 5 and then item 2, letting 30 frames pass after each tap, and assert that the selected item is the one tapped. Going to a later item and then back to an earlier one catches any offset or wrap error. In the same file, the hyperlink test sets the label's fontSize to 1 so the text stays on one line. It then asserts the BoxCollider's x size as 12 * 16 * 16 + 1, the value the test's comment explains from the link's 12 characters, the font size 16 and the label's scale.